In the grid settings form, the cost settings (GRID_AP) are hard to manage. The search button does not visibly load anything into the grid, and rows cannot be added, deleted or saved there. 运单结算初始化 builds a long SQL and a column list, but there is no way to put the result into the 派车单台账 grid settings, so it has to be copied over by hand. The SQL's length is also not shown, which matters because the stored SQL field is limited. The wanted outcome is that the cost rows can be edited and saved, and that the generated SQL and columns can be written to 派车单台账 in one confirmed step.

Today CSearchButton8_Click has no Handles clause, so nothing calls it. Even if something did, it only fills dsAP from GRID_AP ordered by seq and never sets grdReport's DataSource. The cost tab has no add, delete or save handlers. The 运单结算初始化 code builds sqlAll and puts it in edtInitSql, and then stops. It probably already relies on carFieldList, on a column type with code, caption, query part, sum flag and colour, and on helpers for expense charge types, oil and meters fields, and the custom amount fields of IFM_JOB_TRANS, IFM_PRE_LIST and IFM_TRANS_LINE. I still need to check which of those exist so that everything the generation calls is defined once.

For the cost tab I wire the search button and bind the grid to dsAP.Tables(0). Add does nothing when dsAP is Nothing; otherwise it appends a row with a fresh PK from UIProxy.GetPKID and SEQ_NO set to the row count plus one. Delete takes the selected row through CommonHelper.GetSelectDataRow and marks it deleted. Save calls UIProxy.UpdateDataSet, then AcceptChanges, then shows "已保存". I also update a length label from edtInitSql's EditValueChanged, so the user can see how close the SQL is to 4000 characters.

The main piece writes the result to 派车单台账. The user could paste the SQL and rebuild the columns by hand, or the columns could be matched one by one to the existing GRID_CAR rows. Both are slow and easy to get wrong. The generated carFieldList is the full intended layout, so I replace it. I load the GRID_BIZ_TYPE row, the GRID_CAR rows and their GRID_COLOR rows for that biz type, and merge them into one DataSet. I delete the colour rows and the column rows, add new ones, and save with a single UpdateDataSet call. Whether that call runs as one transaction, and in which order it applies deletes across tables, still needs a look, because colour rows point at GRID_CAR ids. Because the old settings are replaced, I ask for a Yes/No confirmation first. I refuse with "请先运单结算初始化" when the SQL is empty or carFieldList is Nothing.

The edge cases are these. A missing GRID_BIZ_TYPE row is created with a new id. The SQL goes into BIZ_SQL up to 4000 characters, and the rest goes into BIZ_SQL2, or DBNull when there is no rest, so a shorter rewrite does not keep a stale tail. Summing columns become 小数 with a 求和 footer; the others are 文本. Every column gets width 100. Only non-white columns get a colour row: SEQ 1, condition 无条件, and BK_COLOR set to the ARGB of the colour. The colour type maps its enum order onto the Color array, so the two lists must stay aligned.

For the helpers, the expense charge types come from the phone app's charge type list over HTTP. I keep only the types with B_SEL "1", and only when the status is "ok". Each type adds an amount sum to subquery C. 里程类 types also add loaded and empty meters columns, and 燃油类 types add an oil column, under names that the meters and oil cost code reads. Charge names are escaped inside the quoted literal. Revenue fields are coloured green, expense types orange, and everything else white.

A test should cover these cases. A SQL of more than 4000 characters splits exactly at 4000 into BIZ_SQL and BIZ_SQL2. Writing twice leaves only the second set of GRID_CAR and GRID_COLOR rows. A coloured column gets exactly one unconditional colour row with the right ARGB, and white columns get none. The cost tab's add and delete round-trip through save.